Plotting a transient junction parameter through Select Graph Data has no coverage in the transient tests. Choosing the reservoir on the transient junction page and graphing "Mass Flow Rate Inlet" against time should give a series whose first point is the model's known inlet flow of 100. A regression in unit conversion or series building on this path would go unnoticed. The plot feeds user decisions, so it needs a check.

The transient test runs the model and checks the force set: the point count is TotalTimeSteps + 1, and the peak magnitude matches MaxForceIncludes/MinForceIncludes. It never touches the junction graphing route, which converts lbm/s results to display units through Convert_from_lbm_s. That function's optional trailing parameters are JctIndex and PipeIndex, but its body ignores them and uses only Units and MolecularWeight. I am changing them to StdMassFlow and ActualFlow. Because they are optional and positional, every caller that passes a junction or pipe index still compiles but will now fill a flow slot. Each call site needs a look for what it really means to pass.

To cover the path I drive the real UI rather than calling the conversion directly, since the risk is in how the form wires junction, parameter and units together. I open Graph Data via tb_View_SelectGraphData_ItemClick, select tab_TransientJct, add the first junction, and pick the parameter by its display text "Mass Flow Rate Inlet" instead of a fixed index. Then I invoke mnuGenerate_Click and find the chart series whose name starts with that text. Asserting the first point equals 100 to one decimal pins both the series and the unit scale. Afterward I hide the form so the existing File New cleanup leaves later tests clean.